Every public operation in the SQL capability manager wraps its entry and exit trace calls in the same boilerplate: it copies TraceMmc into a local delegate, checks it for null, then invokes it. Some methods even declare a second local for the exit trace. The result is verbose, repetitive code that hides the real logic and suggests a null case that may never happen. I want the tracing in these methods simplified to a plain call, with exactly the same messages emitted at the same points, so the methods are easier to read and maintain.

Today each traced method in this class starts by assigning this.TraceMmc to a local Action<string> named traceMmc. It checks that local against null and only then calls it with a string.Format of "Enter={0}". Near the end most of them reassign the same local from this.TraceMmc and repeat the null check for the "Exit=..." message. GetSqlVeBackupDatabaseItems and RestoreSqlVeBackupDatabaseItems go further and introduce a second local, traceMmc2, for the exit trace. About fifteen methods carry this pattern, including SetSqlCfgDataToCfgFile, BackupSqlDbItems, the restore, inactivate and delete paths, GetSqlManagedCapacity, the mount and unmount methods, and NewCloneItem.

The pattern only means something if TraceMmc can be null. If TraceMmc is an instance method on this class, and the unqualified assignment to Action<string> suggests it probably is, then the assignment is a method-group conversion. That produces a new, never-null delegate each time, so the null check can never fail and the local is pure overhead. Before I touch anything I need to confirm what TraceMmc actually is. If it turned out to be a delegate-typed field or property that callers may leave unset, calling it directly would throw a NullReferenceException where the old code silently skipped tracing. In that case the right change would be a null-conditional invoke instead. No other file needs to change for this, which fits TraceMmc already being an ordinary method.

Assuming it is a method, the cleanest form is a direct this.TraceMmc(string.Format(...)) call at each site. I am not adding a helper such as TraceEnter or TraceExit, even though the repeated "Enter={0}" and "Exit={0} with rc..." formats invite one. The exit formats are not uniform: some read "rc = {1}", others "rc= {1}", and NewCloneItem also appends a backupID. Folding them into a helper would either change the text or need several overloads. I want the emitted strings to stay byte-for-byte the same, so I keep every format string and argument exactly as it is.

The placement of each call must not move. In BackupSqlDbItems the exit trace sits inside the inner block, and per the existing comment it runs even when GetCommandOnly skipped the work, with num still -1. The restore, inactivate, delete and NewCloneItem methods likewise trace exit only inside their context-valid branch, just before returning. GetSqlInformaiton has an entry trace whose misspelled method name I leave alone. MethodBase.GetCurrentMethod().Name is still evaluated directly inside the same method bodies, so it keeps reporting the same names. Evaluation order is unchanged too: the string.Format arguments such as num, rc and result are read at the same points they are now.

I will not try to fix other oddities while I'm in here. BackupSqlDbItems dereferences context.Components before its inner null check, and the "rc =" versus "rc=" spacing is inconsistent. Both are separate concerns and would mix behavior changes into what should be a pure cleanup.

A test should hook or override TraceMmc, since these methods are virtual and the class is probably meant to be subclassed. It should then assert that each operation emits exactly one entry and one exit message with the current text. Useful cases are BackupSqlDbItems in command-only mode with rc -1, GetSqlManagedCapacity with a null context, and NewCloneItem including its backupID. The test should also confirm that nothing throws when no custom tracing is configured.